The timeline selection code is hard to read and maintain because the node pointer's fields and the selection tuple type carry opaque names. It is unclear which integer is the node's index into the timeline and which is the instant in time, and the four-part selection type says nothing about its purpose. Mixing the two integers up would silently select the wrong row or time. I want these members and the selection type renamed so their meaning is obvious wherever they are used, with no change in behaviour.

Today `NodePtrIndex` returns `nodePtr.arq`, and `NodePtrToSelection` builds an `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>` from `nodePtr.arr`, `false`, `nodePtr.arq` and `FromTop`. Elsewhere `arq` is used to index `timeline.nodes` and look up `pageIndexByNode`, and `arr` is clamped between a node's `startInstant` and `finishInstant`. So `arq` is clearly the node id and `arr` the instant, but nothing in the names says so. Likewise `TimelineNode.arf` acts as the node's id, and `ark` on a period holds its nodes. The names are unclear, and two same-typed ints in one constructor are an easy place to swap arguments without the compiler noticing.

I will rename rather than wrap. Pointer fields become `nodeId` and `instant`, the node field becomes `id` and the period field `allNodes`, and the tuple-like type becomes `TimelineNodeSelection`. I considered adding descriptive properties alongside the old fields. That would leave two names for each value and would not help the generic selection type, whose consumers read it through `Item1`..`Item4`. A straight rename keeps the shape, the generic arguments and the argument order identical, so behaviour stays the same.

The rename has to land everywhere at once. In this file that means the `NodePtrIndex` and `NodePtrToSelection` bodies and the `props` field and constructor of `ApplySelection`. Elsewhere it covers `NodePtrToSelectionAtTop`, the `SelectTimelineNode` message payloads, `applyTimelineSelection`, the visible-row neighbour lookup, the page-index lookup, and the construction of the first pointer from `first.id`. Other users of these members probably exist in files I have not touched yet and still need a look. The compiler will flag any stragglers because the old names disappear. The one thing it cannot catch is a positional swap of `instant` and `nodeId` in a constructor call, so I will check each call site by eye.

A test should pin down that `NodePtrToSelection` yields `ValueSome instant` as `Item1`, `false` as `Item2`, the node id as `Item3` and `FromTop` as `Item4`. The at-top variant should give the same values but with `Top`. `NodePtrIndex` should return the node id. Applying a selection should still clamp the instant into the node's start–finish range.